The booking manager's arrivals tab has a column for the number of rooms already put on each booking. Nothing confirms that this count is right. The existing test for the arrival and overdue tabs only uses a booking with no room assigned. A booking that arrives today with one room assigned should show 1 in that column, and this needs to be guaranteed.

The current test, Booking_TheListsArrivalAndOverdueTabsShowTheirBookings, calls EnsureRooms. It saves the arriving guest through InNewBookingEditor and SaveGuest, so that booking never has a room. The test only checks which tabs list which booking. Tabs 1 and 2 are read as ListView2 and ListView3; today's arrival appears only in tab 1, and the late one appears in both. The rooms-put column is never read, and with no room assigned it could not show anything useful anyway. To cover it, I switch the arriving booking to a room-bearing one. EnsureRoomsC followed by NewBooking(NewGuest("到"), "C103") puts exactly one room, C103, on it. Those helpers are probably already used elsewhere in the test class, which is better than driving the room picker by hand in the editor. The overdue booking stays as it is.

I read SubItems(6) of the ListView2 row whose trimmed text matches strComing, and I do it before frmM.Close(). The assertion depends on the column order staying as it is. If the row is missing, First throws before the Contains assertions run, which still fails the test, just less clearly. The test should pin down the exact text "1". In the same form, the search-text escaping moves from Replace(Trim(...)) to Trim(...).Replace; both double the quotes, so the SQL built from a typed search should not change.